Clicking an item in an AIR ribbon gallery does nothing unless the logical gallery's handler happens to be a Command. Galleries with ordinary gallery handlers never get the selection. A click should always commit the clicked item to the gallery's handler. This should hold even when the mouse never hovered over the item first, so keyboard or quick clicks still apply the chosen item.

Right now `SupportForRibbonControlGalleryCommand.Execute` resolves the logical item from the parameter. It then casts `mLogicalGallery.Handler` to `Command` and calls `Execute(logicalItem)`. Any handler that is not a `Command` fails that cast, so the method returns early and the click is dropped. The gallery handler type is `IRibbonControlGalleryHandler`, which has a preview/commit model: `OnPreview(item)` followed by `OnPreviewCommit()`. I will use the handler through that interface and stop depending on the `Command` subclass. That also means the using directive moves from `Framework.Objects` to `Interfaces.Controls.Handlers`. I need to check whether `Command`-based handlers still get called correctly through the interface. The class summary also needs updating to describe committing to the handler rather than running a command.

The main edge case is committing without a preceding hover. `OnPreviewCommit` probably commits whatever was last previewed, which might be stale or null if the mouse never rested on this item. So I call `OnPreview(logicalItem)` right before the commit. The existing null checks on the item and the handler stay. A test should click an item that was never previewed and assert that the handler commits that exact item. It should also assert that a null handler or an unresolvable parameter is a no-op.